The generated Ebx type classes, including TelemetryHookEntityData and its telemetry neighbours, fully qualify every attribute with global:: and write pointer references as Sdk.PointerRef. The result is noisy, inconsistent with how the rest of the SDK reads, and makes small edits and reviews of these files harder than they need to be. I want these classes to use the short names for their metadata attributes and for the pointer reference type. Everything must compile to the same types with the same attribute values, so serialisation, hashing and field ordering do not change.

Today every member of TelemetryHookEntityData carries attributes written as global::Hash, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and the class itself has global::EbxClassMetaAttribute, global::Guid and global::Hash. The Transports field and property are typed List<Sdk.PointerRef>. The other generated classes I am touching follow the same pattern: TelemetryGenericHookEntityData uses Sdk.PointerRef for LogEvent and Stream, MoviePlaylistAsset uses List<global::Sdk.PointerRef>, TelemetryCSVTransportData only has attributes, and FadeTrackData mixes global::EbxClassMetaAttribute with an unqualified Guid on the same line. So qualification is already applied unevenly, and nothing behaves wrongly. The issue is purely legibility.

The classes all sit in namespace Sdk.Ebx. Unqualified PointerRef therefore resolves by walking outward from Sdk.Ebx to Sdk and reaching Sdk.PointerRef. That holds as long as nothing named PointerRef exists in Sdk.Ebx itself, and I need to confirm that before relying on it. For the attributes, lookup of Hash, Guid or FieldIndexAttribute starts in Sdk.Ebx and moves outward to the global namespace, where the global:: forms currently point. The risk is an intermediate or imported type capturing the name. Guid needs the closest look: if a file imports System.Runtime.InteropServices, its GuidAttribute could make the attribute reference ambiguous. It could also silently bind to the wrong type. FadeTrackData already uses bare Guid and compiles, which is encouraging but does not cover every file's usings.

I am deliberately narrow about what I shorten. Inside attribute arguments I keep typeof(global::Sdk.Ebx.TelemetryTransportData) and typeof(global::Sdk.Ebx.TelemetryParameterDataProperty) as they are. I also keep the Params property type List<global::Sdk.Ebx.TelemetryParameterDataProperty>, MoviePlaylistAsset's base type global::Sdk.Ebx.Asset, and its global::System.Collections.Generic.List. One alternative is stripping every global:: in one sweep, but that widens the set of name resolutions I would have to re-verify. Another is adding using aliases per file, but that adds boilerplate to files whose point is to be terse. Limiting the edit to attribute names and PointerRef keeps it mechanical and easy to review.

Nothing about field layout changes. Every hash value, field index, offset and type code in TelemetryHookEntityData stays the same. That covers Transports at offset 32 with index 6, Params at 40 with index 5, grp, mod and subgrp at 48, 56 and 64, and Realm at 72 with index 1. The class meta keeps (49, 8, 40, "TelemetryShared") and the same guid. The Transports list is still initialised to an empty list, and the setter can still store null. I am not altering that behaviour here.

Other generated files follow the same pattern, so the same rewrite has to go through all of them for the codebase to read consistently. Each file needs the same check that its usings do not introduce a competing Hash, HashAttribute, Guid or GuidAttribute. FadeTrackData and MoviePlaylistAsset use HashAttribute spelled out, and MoviePlaylistAsset also spells out GuidAttribute, while the telemetry files use Hash and Guid. I keep each file's existing spelling rather than normalising it.

A test should build the project and, by reflection, confirm three things for TelemetryHookEntityData and the sibling classes. First, each property still carries attributes of the exact same runtime types with identical constructor values. Second, the Guid attribute on each class resolves to the SDK's attribute with the same string. Third, the Transports, LogEvent, Stream, PlaylistItems and Keyframes properties still have element or property type Sdk.PointerRef. A serialisation round trip on an existing asset, if one is available, would also confirm the bytes are unchanged.